The driver-layer stub can start sessions, but terminating one has no effect: the stub only echoes the session id back. Each stub session is watched by a wait task that looks for the end of the session, and that task never learns the session ended, so stub sessions stay "running" forever. The stub session also never records the logon session it was started for. Stub terminate should end a session the way the real driver does, and the session should carry its logon id, so tests and dev setups using the stub see a full session lifecycle.

Today the new-session path in DriverSessionsManagerStub creates an auto-reset, initially unsignalled event with SwsNative.CreateEvent and hands it to a wait task, which watches that event to detect the end of the session. Nothing ever signals it. TerminateSessionDriverLayer builds a TerminateSessionResponse carrying the session id and does nothing else. So the wait task never finishes and the stub session never ends. The stub also leaves LogonId on preparedSwsSession unset, although it has logonSessionId in hand.

My fix is to keep the stub's role as the "driver": terminating a session sets that session's end event. I'll keep a ConcurrentDictionary from session id to event handle, filled when the event is created. Terminate does TryRemove and, only on success, calls SwsNative.SetEvent. This avoids adding a separate cancellation path into the shared wait logic, which would let stub behaviour drift from the real driver. A concurrent dictionary is needed because starts and terminates can come from different WCF calls at once. TryRemove makes a second terminate, or a terminate for an unknown id, a harmless no-op that still returns the echo response. Because an event stays signalled until a wait releases it, a set that arrives before the wait task begins waiting isn't lost. I still need to check who closes the handle. If the wait task closes it on other exits, a stale entry could remain in the map, and a later terminate would set a closed handle. I'll also set preparedSwsSession.LogonId = logonSessionId. Some using directives no longer needed in this file can go.

A test should start a session through the stub and terminate it. It should assert that the wait task completes and the session is treated as ended, and that LogonId matches the requested logon session. It should also check that terminating twice, or terminating an unknown id, returns a response echoing the id without error.